When an enemy is defeated, its gem drops are only counted. They never show up on the battle field, so the player has nothing to touch or collect. Dropped gems should lie on the field until the player touches them, matching how gems are meant to be picked up.

Right now GemManager keeps a list of gems on the field, and GemTouch takes one away, but nothing ever puts a gem there. The enemy drop routine turns a gem drop into a GemType and adds it to GemCounter, and that is all it does. I'll give GemManager a way to put gems on the field, one id per gem, using a running counter so ids stay distinct. It will log the type, the amount and the field count. The drop routine will call it through the BattleManager singleton right next to the GemCounter update. Counting and placing stay separate, so the tally logic doesn't change.

The battle test should pin down the "[Gem] Fire x2 dropped: 2 on the field" log line and the active count after the battle ends. It should also check that touching an id a second time doesn't remove another gem. The multiplayer test that counts traps probably now sees gems on the field, so its expectation needs updating too.